The edit-distribution form's setup code no longer matches the shared distribution and product code it relies on. It names the To, Cc and Bcc recipient types in a form those libraries no longer use, and it fills the About menu caption from the product edition rather than the product name that the rest of the explorer now shows. The form should build again, bind each recipient list to the correct type, and show the same product name as the other dialogs.

During form setup, the three recipient controllers are initialised with their panel, list view, image list, add button and recipient type. The type is given as the relative name Distribution.RecipientUtils.RecipientType with members Bcc, Cc and To. The enum's members are now spelled BCC, CC and TO, so those references have to follow. I also write the namespace in full, as NORSALIO.Distribution. This code sits inside the long NORSALIO.TransferManager.Explorer.GUIControllers.SentThru.EditDistribu… namespace, where a bare "Distribution" could probably resolve to the wrong place. The full name avoids that without adding a using alias. I need to keep each controller paired with its own type: Bcc with BCC, Cc with CC, To with TO. Swapping two of them would still compile, but edits would then be saved under the wrong heading.

The About menu caption is a designer format string with a "{0}" placeholder, filled through string.Format. The close-confirmation dialog now takes its title from Product.Name rather than Product.Edition, so I fill the placeholder with Common.Product.Name to match. The comment above that call still says the placeholder holds the edition, and it deserves a look. A test or manual check should confirm three things: the About item shows the product name in place of "{0}", each recipient list reports the right type, and added or removed recipients are sorted under the matching To, Cc or Bcc heading.